The main window's guide button is meant to walk a new user through setup by opening the Shops, StoreHouse, Payment, StockClass and Stock editors one after another. Nothing checks that it does this, in that order. The current permission test only confirms that a single allowed item opens one editor. Also, each editor the main window opens is never disposed after it closes, so closed editors can linger. The test should pin down the wizard's full sequence, and closed editors should be released.

Today the permission test denies StockbarButtonItem and UserbarButtonItem to two departments, logs in as admin and checks which bar items are enabled. It then starts a 50 ms WinForms Timer that looks for the first visible TableEditForm, stops itself, records the form's full Text and clicks CloseBtn. The test asserts that this text ends with "User". That pattern only works for one dialog. The wizard shows several modal editors in a row, and the timer stops after the first one, so it cannot see the rest.

I'll pull the timer logic into a small static helper. It runs an action, keeps the timer going for the whole action, and closes every visible editor it finds. From each editor it records the last space-separated word of the title, then joins the words with commas. Because the timer ticks inside each ShowDialog modal loop, the helper catches each editor as it appears. Between dialogs no editor is visible, so a tick simply does nothing. The helper stops the timer once the action returns. This assumes the table name is the last word of the title, which holds for these five tables. The test then clicks GuidButtonItem and asserts the exact string "Shops,StoreHouse,Payment,StockClass,Stock". That checks both which editors open and their order. The enabled and disabled assertions stay as they are. The helper needs System.Collections.Generic for its list.

In the main form's Edit method I'll wrap the TableEditForm in a using block. A form closed after ShowDialog is only hidden, not disposed, so a wizard would leave a trail of hidden editors behind. Disposing each one keeps resources and the open-forms collection tidy. The helper's Visible filter still protects the test either way.